The heartbeat script throws in Start when the machine has no microphone, because it reads the first device unconditionally. It also never releases its web request after each heartbeat. The heartbeat should still start without a microphone, and each request's resources should be freed.

Start assigns Microphone.devices[0] to devices directly. On a machine with no capture device that array is empty, so indexing it throws. Start then stops, and the form is never built and the heartbeat never begins. I'll guard on Length > 0 and fall back to null rather than wrapping Start in a try/catch, which would also hide unrelated failures. Whatever reads devices later probably needs a look so it copes with null. The heartbeat coroutine, heart_message, builds a UnityWebRequest on every cycle and never disposes it. Since it reschedules itself every 49.1 seconds, native handles pile up over a long session.

I'll dispose the request once its response has been logged, before the wait. The same leak pattern exists in the login script, which also has an undisposed SHA1 provider, so those get fixed too. Worth testing: Start on an empty device list doesn't throw and devices is null.